In the wizard page that lists recognition results, the shape centres of untracked details are read with the transform forced off. That can leave their reported X and Y out of line with what the engine would use. The listing should let the engine choose the transform for these details.

For each recognition detail, the label code prints the model ID, the similarity score and the shape centre as whole numbers. Tracked details read their centre from Shape directly. Untracked ones call GetShape with SERecTransformType.None, so we are explicitly asking for no transform rather than whatever the engine would normally apply. The untracked detail has no transform type of its own, so forcing None is a choice we make, not one the detail carries. Passing Auto hands that choice back to the engine. I am leaving the tracked branch alone because its shape already comes with the detail.

The nearby code is also being aligned with the current SDK's enum naming, for example SEStatus.Ok, so I should check that Auto exists in SERecTransformType. I should also update the comment to say why Auto is used. A test should use an untracked detail and check that the printed X and Y match the centre from GetShape with Auto. It should also confirm that output for tracked details does not change.